The knife-throwing code in PlayerThrowKnife is hard to follow because its names don't match what they hold. The spawned knife is stored in a field called GernadePrefab, and its controller in one called bullet. The two direction components are named so that "z" holds the sideways part and "x1" holds the forward part. I'd like the names to say what each value really is, so the throw logic reads correctly, with no change to how knives behave.

ThrowKnife creates a copy of rocketConstant at the player's position and rotation, and stores it in the private ConstantForce field GernadePrefab. It turns the yaw into radians and takes the sine and cosine. The comment already says the sine is the x part and the cosine is the z part of the forward direction. Yet the sine goes into a local named z and the cosine into x1, and the velocity is then built as (z, 0, x1). The maths is right, but the names contradict both the comment and the order of the vector, which invites someone to "fix" it wrongly. The knife's KnifeController is kept in a field called bullet, and the instance itself in GernadePrefab, both leftovers that no longer describe this class.

I'm renaming only: the instance becomes knife, the controller becomes knifeController, and the components become forwardX for the sine and forwardZ for the cosine. I won't swap the sine and cosine themselves, because the current velocity is correct. Both fields are private, so outside code probably doesn't touch them. Still, the lines between the spawn and the speed assignment, around the knifeTarget check, need a look for any other uses of the old names. A quick play check should confirm that the knife still flies along the player's facing, that bulletSpeed is still applied as the relative force, and that the controller still gets damage.